Starting a second MP4 export while one is still running should replace the running export cleanly. Today, when the earlier process exits, the export service can clear or read the wrong process state, and this can break the newer export. Both exports must finish, and the second must produce its file.

In the exit handler, the service takes mProcessLock and then always works on mExportProcess. It stops listening for events on that field, reads that field's ExitCode, and sets the field to null. If a new export has already replaced mExportProcess, a late exit from the first process stops event listening on the new process, reads the wrong exit code (the new process may not have exited at all), and drops the reference to the running export. The fix is to act on the process passed as aSender. I stop listening on it and take its exit code. I clear mExportProcess only if it still refers to that same process.

The test starts one export, then starts a second export to a separate path. The first may be stopped or may finish normally, so I turn it into a task that cannot fault and wait on both with a one-minute timeout. Then I await the second and check that its output file has a width of 160.